Several UI tests press keys by calling Control.OnKeyDown through reflection at each call site, which duplicates the same call and skips the message pump that the shared key-press helper runs. Key presses in tests should go through one shared path, and callers should be able to tell whether the control handled the key.

In MakeMessageTests the Down press into the person box's MaskTextBox1 calls OnKeyDown through reflection directly, then reads _PopupMenuPrsn and expects three rows in grdMenu. PartUI.PressKey already does this same reflective call and then runs UI.Pump, but it is a Sub, so it gives nothing back. EmpPersonlyTests.TypeDate needs to know whether the key was handled before it clears SelectedText, which is probably why it built its own KeyEventArgs and kept the reflective call inline.

I am making PressKey a Function that keeps its KeyEventArgs and returns down.Handled after pumping. Both call sites can then use it: TypeDate with AndAlso, so no key is pressed when key is Keys.None, and this test, which ignores the return value. This test now also pumps after the press before reading the picker. That could change timing, so it should still find the popup with three rows, and picker.Close() afterwards stays the same.